When several vendor payout statement drafts are generated at the same moment, they can end up with the same statement number. Each draft needs its own number, because vendors and owners tell statements apart by it on the vendor payouts page.

Right now GenerateDraftAsync in VendorPayoutStatementService loads the ledger entries, builds the statement, works out its number and then calls SaveChangesAsync. Nothing ties the step that counts for the number to the insert. So two calls running in parallel can both count before either one writes, and both get the same number. The fix is to put the counting and the insert inside one database transaction that begins before the statement is built and commits after SaveChangesAsync. On SQLite that takes the write lock first, so a second writer has to wait, and its count then includes the row the first writer added. I would rather do this than add a retry-on-duplicate loop, because the service keeps its shape and still returns statement.Id after the save.

The test for the vendor payout list should run three GenerateDraftAsync calls at once through Task.WhenAll and Task.Run. It should then check that the three stored StatementNumbers are distinct and that each of them appears in the /vendor/payouts HTML. Whether a unique index on the number is also worth adding still needs a look.